The enum that records a partition's FAT width is named `FlagKind`, and its members are `Option0`, `Option2` and `Option4`. Nothing in those names says that the value is the FAT entry width in bytes, or which width means FAT16 and which means FAT32. The type and its members should be renamed so that their meaning is clear where they are declared and used. Behaviour must not change.

At present the partition code reads an Int32 from `ResourceReader`, casts it to a byte and then to `FlagKind`. Which byte it reads depends on how `ClusterCount` compares with another value read from there. The result goes into `fatType`, which is also cast back to a byte and used as the width of one table entry when sizing the table. `ClusterToOffset` switches on it as well. In `FatTable` the same enum is stored as `flagKind` and used directly as the entry width in bytes. So 0 means no table, 2 means FAT16, and 4 means FAT32. The name `FlagKind` hides all of this, and the field in `Partition` is already called `fatType`, which makes the mismatch clear.

I'll rename the type to `FatType` with members `None`, `Fat16` and `Fat32`. The underlying byte values 0, 2 and 4 stay exactly as they are, because the code does arithmetic on the cast value. I'll also rename the `FatTable` field and its constructor parameter to match, and update the comments that mention the old name. Other files that use the enum probably need the same update, so I'll search the whole project for it. I'm renaming rather than adding a separate width property because the byte value is the width.

A test should confirm that the entry widths are unchanged: (byte)FatType.Fat16 is 2 and (byte)FatType.Fat32 is 4. It should also check that `FatTable` reads and writes at fatOffset plus cluster times that width.